When several threads write through the shared database connection at the same time, some writes silently go missing. Concurrent inserts, updates and deletes from background work have to be committed reliably. The goal is that every write from every thread ends up in the database.

Every thread in the repository shares one SQLite connection, `db`. Calls like `InsertAll(entities, true)` and `UpdateAll(entities, true)` wrap their work in a transaction, and `UpdateWithChildren` probably does too. With no coordination, two threads can open transactions on that same connection at once. They interleave, one transaction is left open, and its writes are lost. My fix is to take the connection's own lock with `db.Lock()` around each write path: the update-or-insert method, `UpdateWithChildren`, `InsertAll`, `UpdateAll`, and `DeleteAll`. A separate lock object of our own would work too, but it would not cover other code that uses the connection's lock. Per-thread connections would mean a larger redesign. For `InsertAll` and `UpdateAll`, the inline conditional has to become an early return, so the lock can be scoped after the `RepoInitialized` check.

The test runs 8 tasks. Each task loops 40 times, calling `InsertOrReplaceWithChildren` once and single-item `InsertAll` once per pass, with IDs kept distinct per thread. That makes 640 rows. It then counts the rows for `CompanyId` 900 through a separate connection, so that any uncommitted writes are exposed.